Several test classes each carry their own copy of the "open the extension's main window, run something inside it, then cancel" helper, and the message-box text reader is copied the same way. The copies have already drifted apart: the units tests' version does not cancel the window if the action throws. The wanted outcome is one shared, consistent way to do both, so every test behaves the same.

In this test class, InWindow calls Host.Execute with a UiScript that waits for the main form, casts it to the BelveTro MainForm to get the REXExtension, passes it and the REXStorage taken from ext.Revit.Parameters to the action, and always clicks Cancel in a finally. Another test class has nearly the same body, differing only in passing a fresh REXParameters. The units tests' copy takes the host as a parameter and has no try/finally, so a failing assertion leaves the window open and probably blocks the host. Two other test classes also carry private readers of Mono's msgbox_text field, under the names MessageText and BoxText.

I am putting InWindow on the test host, taking an action of the extension and the Form. It uses the general REXExtensionForm cast, so it is not tied to MainForm, and it keeps the finally-Cancel. The message reader becomes a static MessageText on UiScript, beside IsMessageBox. I am keeping each class's private InWindow as a thin adapter, so the call sites that use storage or parameters keep their present shape. The units tests call host.InWindow directly. The message-box tests switch to UiScript.MessageText. Behavior should stay the same, and the existing tests cover it. A test worth adding would throw inside the action and check that the window still gets cancelled.